Deleting a track to the recycle bin does not work correctly when the app runs as a 64-bit process. The structure handed to the shell for the delete does not match the layout Windows expects there, so the request can be misread. Separately, when updating a tag field fails partway, the audio file can stay open and locked. Both should behave reliably.

SHFILEOPSTRUCT is declared with Pack = 1. On 64-bit, the native struct aligns its pointer fields to 8 bytes: after hwnd and the 4-byte wFunc there is padding before pFrom. With Pack = 1 our pFrom, pTo and the rest sit at the wrong offsets, so SHFileOperation reads garbage. Dropping Pack gives the default packing, which matches the 64-bit layout. I could keep two declarations chosen by IntPtr.Size, or use explicit offsets. But on 32-bit the only fields that move are those after fFlags, which sit two bytes later than the native ones. A delete leaves those fields empty, so one declaration is enough. I'll record that limit in the doc comment so nobody later fills those fields for a copy or rename without checking. The test should assert that Marshal.SizeOf of the struct is 56 when IntPtr.Size is 8.

In UpdateFile, tag.Dispose() runs only when Update succeeds. Any exception is swallowed by the empty catch, and the tag keeps the file open. I'll declare tag outside the try and dispose it in a finally. The null check covers the case where the Tag constructor itself throws.